The grid does not mark its boxes. Cell borders should be thin lines between neighbouring cells and thick lines around each box of RowGroup by ColGroup cells and around the outside of the board. The thin and thick lines should use the small and big grid-line colours from the player's settings, so the board reads like a proper Sudoku grid and follows the colours the user picks in the config dialog.

ctlGrid keeps its cells in m_Cells and already knows the box shape through m_RowGroup and m_ColGroup, and the line widths through m_GridWidth and m_BoxWidth. Nothing decides, cell by cell, which side is a box edge. I will add a private SetCellBorders that tests each side with Mod. A side is thick when it lies on a box boundary: the left side when Col Mod m_ColGroup is 0, the right side when (Col + 1) Mod m_ColGroup is 0, and the same for top and bottom using Row. A helper sets both the width, through the cell's side-indexed default property, and the matching colour from g_Settings, BigGridLine or SmallGridLine. The board's outer edge needs no special case as long as the size is a whole multiple of the group. Column 0 and the last column then fall on box boundaries by the same test. I still need to check where InitGrid builds cells and wire the call in there. The settings dialog now saves the grid-line colours, so the call probably belongs after a settings change too.

I am also renaming the default indexer from Cells to Item. Code that indexes the grid directly is unaffected, but any code that names .Cells explicitly has to change. A test should use a 9×9 grid with 3×3 groups. It should check that column 2's right side and column 3's left side are thick, that column 4 is thin on both sides, that row 0's top and row 8's bottom are thick, and that the colours match the settings.